The Black-Scholes helpers are hard to read and easy to misuse. The theta calculations store their intermediate result in a variable whose name says nothing about what it holds. Worse, `ImpliedPutVolatility` takes the put price the caller wants to match through a parameter named `Volatility`. Anyone reading the signature or using IntelliSense is told to pass a volatility when the function actually expects a price. The names should say what each value is, so callers pass the right thing. The numbers these functions return must stay exactly the same.

`CallTheta` and `PutTheta` each compute the annual Black-Scholes theta into a local called `dTest`, then return it divided by 365. A comment already explains that the division gives the change per calendar day. `dTest` sounds like a leftover debugging value, not the annual figure the comment refers to, so the reader has to work out what it holds. `ImpliedPutVolatility` is worse. It bisects between `LowerBound` 0 and `UpperBound` 5 until the gap is no more than .0001. At each step it compares `PutOption` at the midpoint volatility against the parameter named `Volatility`. That parameter is the target put price, and the existing comment has to say so because the signature does not.

I'm keeping this to renames and leaving the formulas and loop alone. I call the local `annualTheta`, which matches the comment and makes the `/ 365` line read naturally. I call the put parameter `Target` and shorten the comment to match. I'm not restructuring the bisection or pulling out a shared helper with `ImpliedCallVolatility`, even though the comment says the two mirror each other. That would change code paths in a change meant to be behavior-neutral. I'll check whether `ImpliedCallVolatility` has the same misleading parameter name. If it does, renaming it the same way keeps the pair consistent.

Renaming the local is invisible outside each method. Renaming a public parameter is not fully invisible. Positional callers compile and behave the same, but any caller using the named-argument syntax `Volatility:` stops compiling. I need to search the project for such call sites and update them. The same goes for any documentation or XML comments that describe the parameter. The positional order does not move: target price still sits in the fifth slot, between `Interest` and `Dividend`.

Tests should confirm that nothing numeric changed. For theta, fixed inputs should give the same call and put values as before. For the put side, a round trip works well. Price a put with `PutOption` at a known volatility well inside 0 to 5, feed that price into `ImpliedPutVolatility` as the target, and check the result comes back within the bisection tolerance. A target price reachable only above a volatility of 5 should converge near the upper bound rather than loop forever. That is worth pinning down so later edits don't regress it.